Converting models to references and resolving references against a CollectionManager is written twice, once in Core and once in President.Models. The two copies can drift apart, and `refs.Values(manager)` can be ambiguous where both namespaces are imported. The Core helpers should follow the President.Models behaviour.

Right now the Core helpers do the work themselves. `References` builds each `CollectionManager<T>.Ref` with a Select. `Values` is an extension that resolves each ref with `GetValue(manager)` and drops nulls. `ModelExtensions` in President.Models has a `Values` extension with the same signature. That file imports Core, so an extension-style call can probably match both and fail to compile as ambiguous. I'll make both Core methods forward to the `ModelExtensions` versions. I'll also take `this` off Core's `Values` so only one extension candidate is left. `References` keeps its extension form because its name differs from `Reference`.

The risky part is the null filter. From the loop I can read, `ModelExtensions.Values` yields every resolved value, so a ref whose model the manager no longer holds probably comes back as null instead of being skipped. I'll reword the doc comment to match, and callers of Core's `Values` need a look. Tests should check that Core `Values` agrees with `ModelExtensions.Values`, including a ref to a model that was removed. They should also check that `refs.Values(manager)` compiles with both namespaces imported.